During battle, when chained cards form a combo (for example the two-skill combo, DTCombo 1), the game records it in the user's used-combo list. That combo is not yet reflected in the battle menu's combo tab, so players cannot see which combos they have found. The combo tab should list each found combo under its name and show how many skills it chains. The battle test should check this.

The battle test currently plays until the reward panel appears. It only checks, through `user.GetUseComboList()`, that combo 1 ends up recorded. Nothing confirms that a player can see the combo anywhere. The player-facing part belongs in the battle menu's combo tab. The menu panel needs a combo tab it can switch to. That tab holds a grid of combo items, each with a name label and holder slots marking how many skills make up the combo. The work itself is probably in other files: the menu panel, the combo tab, the item component, and filling the grid from the user's combo list.

To pin this down I want the test to check what it can observe during play, not only the data. Inside the play loop, the first time combo 1 appears in the used list, the test opens the menu and switches to the combo tab. It finds the grid item named "01" and reads its name label. It asserts that holder 1 is active and holder 2 is not, which marks a combo of two skills. Then it closes the menu and returns true so the loop keeps going. After the battle, it compares the captured name with `DataManager.GetDTCombo(1).Name`. I still need to confirm the item naming and the holder indexing.